This CMS class has several methods with local variable names that say nothing about what they hold. The courseware tree builder uses `dtc`, `filtLst`, `sstr`, `tags`, `earlyEdu` and `earlyEdu1`. Its recursive child helper also uses `earlyEdu1`. Two listing methods each use `rows1` for different filters, and the student check uses `dt` and `dtc` for two result tables. This makes the tree-building and enrollment logic hard to follow and easy to misread. The variables should be renamed to reflect their contents. The API's returned data and its side effects must stay exactly the same.

The tree-for-add method loads two tables from `GetCwTreeForAdd`. The first holds courseware rows and the second holds tree nodes, but the second is called `dtc`. For each courseware row it looks up the parent node in that table and then walks upward with `DigTree` to collect tree IDs into `list`. It joins those IDs into a quoted, comma-separated filter held in `filtLst` and passes it to `GetCwTreeInListID`. It then reassigns `dtc` to the second table of the new result. Finally it builds nested anonymous objects: `tags` for each child, `earlyEdu1` for a node's children, and `earlyEdu` for the top-level list that becomes `returnJson`. The names `earlyEdu`/`earlyEdu1` have nothing to do with trees, and `sstr`/`tags` are meaningless, so anyone reading this has to reverse-engineer the structure.

I'll rename by role. `dtc` becomes `dtTree`, and the reassignment after the second query keeps that name because it is still the tree table. The loop variable becomes `treeID` and the accumulator becomes `treeIDs`. Strictly, after the last two assignments `treeIDs` holds the whole " and TID in (...)" clause rather than bare IDs. I'm accepting that slight stretch instead of adding a second variable, because the value is consumed immediately by `GetCwTreeInListID`. `tags` becomes `childItem`, `earlyEdu1` becomes `childList`, and `earlyEdu` becomes `treeList`. In `DigObject`, the local `earlyEdu1` also becomes `childList`. It is a separate local in a separate method, so reusing the name only makes the two places read alike.

Elsewhere, one method filters `IsMine=0` into `rows1`; its comment says these are classes not created by the user. That becomes `rowsNoMine`, which pairs with the existing `listNoMine`. Another method filters `PannelType='AI'` into `rows1` and feeds `AiWare`, so that becomes `aiRows`. In the student check, `CheckStudent` returns two tables. The first supplies `StudentID` when the student already exists, so it becomes `dtStudent`. The second is tested for zero rows before the class link is created, so it becomes `dtClassStudent`.

I'm deliberately not restructuring anything here. I'm not pulling the filter building into a helper or changing how the select expressions are written. The aim is readability with zero behavioral risk, and mixing in logic changes would make the result harder to review. The anonymous object property names `key`, `label` and `children` must stay untouched, since they determine the serialized shape clients consume. The same goes for the select expressions, the DAO method names and the order of operations.

The main thing to check is collisions. Inside the tree method there are already `rows` and `row` in inner scopes, and `list` and `returnJson` in the outer one; none of the new names clash with them. The filter strings inside `dtTree.Select(...)` must stay character-for-character identical. Every use of each renamed variable has to be updated in its method: the `dtc` uses in the selects and in the `DigTree` and `DigObject` calls, the `rows1` foreach loops, and the `dt`/`dtc` checks in the enrollment transaction. Otherwise the build fails or, worse, a name resolves to something else. No other file should need changes, since all of these are locals.

A test should pin down that the tree-for-add output is identical before and after for a fixture with nested nodes and a leaf node, covering both the branch with children and the one without. It should also check that adding a student whose record exists but who has no class link updates the student and creates the link, and that a new student gets created.